The SQLite-backed collection misbehaves in several everyday cases. Adding through the non-generic IList interface returns the wrong value and leaves the new row invisible to Count. A row added while a filter hides it gets the wrong key. AddRange does not hand back the keys of rows stored without one. Change notifications after AddRange and RemoveAt are ones that bound views cannot use. Copying a read-only collection into a List fails. Reopening a file after closing one table, while another table still holds it, is refused. Enumerating a filtered collection ignores the filter. All of these should just work.

Today the single-item Add takes its new key from the return value of UpdateIndexToIdMap. That only works when the new row is part of the filtered index. Once QueryCondition excludes the row, the key assigned to the object is not the one it was stored under. The IList-facing insert has a different problem. It returns the row count from Connection.Execute instead of a position. It never refreshes the index map, so Count misses the row. It also never writes back a key when the item arrives with ID 0. AddRange has the same gap with ID 0, and it then puts the item into CachedItems under 0.

My fix is to read Connection.LastInsertRowId after each insert. That is the key SQLite actually used, whatever the filter says. I still call UpdateIndexToIdMap so the cached mapping stays current. In the IList path I write the key back only when the caller left it at 0, and I return GetIndex(id) so the caller gets the row's position, as IList.Add promises. In AddRange the same write-back has to happen inside the transaction, before CachedItems.Add, so every cached entry gets a distinct key.

The notifications need two changes. AddRange raises a single Add carrying the whole batch, and list views generally accept only one item per Add. Raising several Adds with correct indices would mean working out each position after the map update, so I report a Reset instead. RemoveAt currently passes the index into the constructor overload that takes a changed item, so listeners receive an integer as the removed object and no position. I fetch this[index] before deleting the row and use the overload that takes both the item and the index.

Three smaller fixes remain. CopyTo throws when IsReadOnly is set, but copying only reads the collection, and new List<T>(collection) depends on it, so that guard goes. Dispose decrements the shared ConnectionItem count but leaves this table's schema registered. A later OpenDatabase on the same file, while another table keeps the connection alive, is then probably refused because of that stale schema entry. Dispose should remove TableSchema from item.Schemas. Finally, the enumerator's max-key query and its next-key query both ignore QueryCondition, so enumeration can walk keys the indexer would never return. Both queries need the condition appended, as WHERE on the first and as an AND clause before LIMIT 1 on the second.

The tests should pin these down. IList.Add should return 4 for the fifth row, and Count should then be 5. An item added while a filter hides it should get 6 as its key. AddRange with keyless rows should assign keys 1 and 2 and store them correctly. For the events, AddRange should raise a Reset and RemoveAt(1) should raise a Remove whose OldItems holds the row with ID 2 at starting index 1. The existing two-row case should also check that enumeration yields 1 and 3, agreeing with the indexer. A read-only collection should copy into a List, and reopening after a partial dispose should succeed and see all three rows.